The sample data source constructor asks for the sample XAML resource only to check that it exists, then throws away the returned stream without closing it. Each instance therefore leaks an open resource stream. The existence check should release what it opens, and loading behaviour should stay the same.

Right now the constructor calls Application.GetResourceStream on the ProductsSampleDataSource.xaml URI and compares the result to null. When it is non-null it calls LoadComponent with the same URI. The StreamResourceInfo returned by the check holds an open Stream that nothing ever disposes. The check is needed, because the comment says LoadComponent should only run when the resource is found. The problem is the unclosed stream that comes out of the check.

I'll keep the result in a local StreamResourceInfo, test that for null, dispose its Stream, and then call LoadComponent as before. I dispose it before loading because LoadComponent opens the resource by URI and doesn't need this handle. A using block would also work, but a plain Dispose is enough here. When the resource is missing, nothing is opened, so there is nothing to close. A test should check that the instance still loads the sample data when the resource exists and keeps its defaults when it doesn't.